The loading-bar test checks that a panel's hide animation sends its notification, but the message goes to a made-up receiver class inside the test. So nothing proves that the real loading screen reacts: after an additive load, it should drop its root once told its panel is gone. We want the test to use the real LoadingController, so a broken handoff between the panel animation and the loading screen fails the test. The fake receiver should go.

At present the test builds a private NotifyReceiver MonoBehaviour that only counts calls to notificationFromAnimation. It then asserts the count reaches 1 once animatePanelWithNotify runs, and stays at 1 after panel.Animate(true) shows the bar again. That proves a message is sent, not that LoadingController does anything useful with it. The other test files are moving the same way, folding isolated checks into scenarios that run real game code. So I'll add a real LoadingController to the "LoadingController" object. Its Start and Update would load the selected level, so I disable the component, and also its LoadingBar. I set loadAdditive to true and give it a fresh root GameObject. The observable effect then is that root becomes null (Unity's destroyed-object null) within the 2-second run.

The second half needs care. After the first root is gone, I assign a new root before calling panel.Animate(true), so "tells no one" becomes "root is still not null after a second of running". Without a fresh root, a null root would prove nothing. I should still check that LoadingController really destroys root on this notification only when loadAdditive is set, and that disabling the component doesn't stop SendMessage from reaching the handler. The test should still assert that the bar hides on notify, stays visible when reshown, and that no exceptions are logged.